In the currency dialog, sorting the table by a column and then recalculating leaves the rows wrong. The price column is refilled, but the symbol and name cells stay in the sorted order. After a sort, a row can show one currency's symbol and name next to another currency's price. That is worse than no conversion at all, because it looks correct. After any recalculation, whether per base or the inverse, each row should show one currency's symbol, name and converted price together. A few confusing spots in the same form also need comments explaining what they really do.

When the rate is recalculated, the code loops `a` from 0 to `currency.Count` and writes only `table[2, a]`. In the `rb_perbase` branch the value is `printDouble(price / calcrate)`, and in the other branch it is `printDouble(calcrate / price)`. The loop assumes row `a` of the grid still holds `currency[a]`. That holds until the user clicks a column header. The grid then reorders its rows, but the `currency` list keeps its order. The next recalculation writes list-ordered prices beside grid-ordered symbols and names. This is the mismatch.

I could make the loop follow the grid by finding each row's currency from the symbol in column 0. Or I could re-sort `currency` to match whatever sort the grid has. Both mean more moving parts, and the second ties the list to the grid's sort state. The simplest fix that is always consistent is to write all three cells of every row from `currency[a]`: `symbol` into column 0, `name` into column 1, and the price into column 2. I need this in both branches. A recalculation then puts the rows back in list order, and each row holds one currency. I'll add a short comment saying that every row is rewritten because sorting moves rows.

Edge cases are few. The row count still comes from `currency.Count`, so the loop bounds don't change. Both branches need the same two extra writes, or the inverse mode keeps the bug. One visible effect is that a recalculation drops the user's column sort. That is acceptable, since correct rows matter more. The grid may still show a sort glyph afterwards, which is worth a look.

While I'm in this form, I'll add comments in a few places that mislead readers. For the text and cell colour panels, `pp`'s handlers are wired, and the inline `textenter`-style lambdas below them are never hooked. I'll move the "inverted colour" comment onto those lambdas so it stops describing the live behaviour. I still want to check what `pp`'s handlers do before I describe them in a comment. Near `insertSheetBefore`, the comment should say that Before inserts at the chosen sheet's own place and After inserts one place later. Near `swapSheet`, the comment should say that the cells are swapped and the tab names stay. A test for the currency dialog should open it, sort by a column, change the base or amount, and then check that each row's symbol, name and converted price belong to the same currency.